The test harness helper that dismisses a window can only press a key, so it cannot answer dialogs that need typed input. Examples are a file-open dialog that wants a path and a password prompt. UI tests need this to drive the real PFX open flow, including a retry after a wrong password.

Right now CloseWindow polls until a window with the given title shows up or the seconds run out. It finds the window with xdotool, sleeps 300 ms, sends the key (Return by default) to that window and returns true. That is enough to confirm a message box. It is not enough for the Open dialog or an "Enter Password" prompt, where something has to be typed first. The form test wants to call the real pfx open button with a wrong password, then answer the file dialog with the pfx path and the password prompt with the right password. It should not bypass that flow with a direct selection.

I'll add an optional text parameter that is typed into the window with xdotool type before the key is sent. When it is null, the behaviour stays as it is now. I'm putting it before key because callers will pass text far more often than a custom key. A caller that passes key by position would break, so call sites still need a check. The text is wrapped in double quotes, so paths with spaces work, but text that contains a quote would not. The test should pin down that both dialogs were answered, that the list shows the certificate, and that the password box ends up holding the correct password.